The theme CSS lookup code, and similar spots across the common framework, call `.ToString()` on values that are already strings. The calls add noise and make the code look as if a conversion is happening. They should be cleaned up without changing behaviour.

In the CSS item loader, `sSproc` is a string and `CSSItems` comes from `CSSItemList.Split('^')`, so it is a `string[]`. Calling `ToString()` on `sSproc` or on `CSSItems[i]` returns the same string. I can drop those calls from the `GetDataSet` call, the comparison and the `hashCSS.Add` key, and the result is identical.

I keep the `ToString()` on `SQLRdr.GetValue(0)` and `GetValue(1)`, because `GetValue` returns `object` and those calls really do convert. The `==` comparison is between two strings either way, so it stays an ordinal value comparison. The same cleanup applies elsewhere. `TextConstants.CRLF` can be the literal "\r\n", which is the same value the two char conversions built. After that, `CRLF.ToString()` at the logging sites is redundant, as is `ToString()` on split results. There is nothing new to test. Existing behaviour, such as duplicate-key throws from `hashCSS.Add`, should be unchanged, so a compile and the current checks are enough.